The scheduler has several faults. If a timer tick arrives while cleanup is running, that tick is skipped and scheduling stops completely until the service is restarted. A task that raised a warning keeps showing that warning on its next run, even when the run is clean. After a "restore now" request, the task keeps doing a restore on every later scheduled run instead of returning to normal synchronisation. Scheduled syncs should also start the routines that actually do the local and FTP folder work. Unattended backups depend on all of this behaving correctly.

OnTimerElapsed runs on a one-shot timer. Its comment says the timer is restarted only at the end of the method. The early return taken while isCleaning is true skips that restart, so the first tick that lands during a cleanup ends scheduling for good. The smallest fix is to call runTimer.Start() before that early return. The method returns straight away, so there is still only one start per tick. The rest of the tick stays untouched, and the next tick checks isCleaning again.

When the tick launches a task, it already clears CurrentShortStatus, ExecuteDuration and ProgressbarValue and then sets IsProcessRunning. IsWarning is not reset there, so a warning from an earlier run stays visible. I will clear it next to the other fields. IsRestoreTaskNow is read to pick a restore routine but is never cleared, so it acts as a permanent mode rather than a one-time request. I will clear it inside that branch before the restore is queued. The branch has already been chosen by then, and the next run falls through to the sync path. The sync branch should queue dataFolderTask for TaskDirection 0 and dataFolderTaskFtp for TaskDirection 1. I still need to confirm that these are the methods doing the local and FTP folder work, and that TaskExecutionOfSynchronizeLocal and TaskExecutionOfSynchronizeFtp have no other callers.

The FTP and SFTP path handling elsewhere is being fixed as well: a separator is now placed after the destination root, and absolute paths start from the server root. Tests against the loopback FTP and SFTP servers should cover these points. A tick that arrives during cleaning must still lead to later ticks. A restore request must run exactly once and be followed by a normal sync. A run without warnings must end with IsWarning false.